When a row in DataGridView10 matches a row in the base grid, column 22 of that base row is supposed to supply the category value. Today that value is picked up only when the base grid holds more than 23 rows, and that has nothing to do with whether column 22 exists. As a result, small bases lose valid column 22 data. The value should be read whenever the grid actually has that column.

Right now the loop over Первоначальная_База.DataGridView3 finds the first row whose column 1 equals the DISTANCE column of the current DataGridView10 row and whose column 11 equals its column 8. It then reads Item(22, mnm) into nnn, but only when Rows.Count > 23. That guard is meant to stop us from touching a column that isn't there, but it checks the wrong dimension. A base with few rows but the full column set skips column 22 entirely and leaves nnn at whatever value it held before the loop. A base with many rows and no column 22 would reach Item(22, …) and fail. Checking Columns.Count > 23 fixes both cases while keeping the existing DBNull check and the Exit For after the first match.

The same mistake sits in Экспресс_панель, where the value goes into vol, and its comment needs the same correction, so both should be changed together. Other places that read DataGridView3 columns past 22 probably deserve a look too. A test should cover a base grid with fewer than 24 rows but enough columns and confirm the value is read. It should also confirm that a grid with 23 or fewer columns leaves the value unset.